In the sale form, adding a product through the grid's product picker and then typing its quantity should work the same as typing the product code directly: the line should take the quantity and the sale total should include it. Picker rows are probably seeded with values of a different type than the rest of the grid expects, so this path is unreliable. Separately, the Mono grid workarounds are now copied into several forms with small differences. They should behave the same everywhere. Tests should drive the grid the way a cashier does, including the picker.

In `dgwDatos_CellValidated`, the form deals with a Mono quirk inline. If the grid is still editing the same cell the event is for, it calls `BeginInvoke` to make that cell current again and re-enters the handler, then returns. When the product picker returns a `_StockProductosPrecioDto`, the form also adds a real row in place of the grid's new row, because Mono does not keep values set from code on the new row. It does this by calling `Rows.Add()` and then selecting `Rows[NewRowIndex - 1]`. The services form uses a slightly different form of the same trick, and its `CellEndEdit` has its own variant of the re-run. These copies already differ in small ways, and I would rather have one version of each.

I plan to put three helpers in the shared utilities class under a grid region. `RepetirAlTerminarEdicion` handles the CellValidated case, `RepetirEnFilaNueva` handles the CellEndEdit new-row case, and `FilaRealEnLugarDeNueva` handles the picker case. Each handler then becomes a single guarded call. `RepetirAlTerminarEdicion` keeps the same conditions as the inline code: edit mode on, and the current cell at the event's row and column. The one change is that it marshals through `pGrid.BeginInvoke`, not the form's. For the picker, the helper picks the row by the index that `Rows.Add()` returns, not by `NewRowIndex - 1`. Those should be the same row, and using the returned index avoids depending on where the new row sits afterwards. I will also keep the `CurrentCell.ColumnIndex` behaviour the same.

The real behaviour bug is in how the picker seeds the row. It sets `Cantidad` and `Descuento` to boxed int `0`, while typed values in those columns are probably decimals. Any code that unboxes those cells as decimal, or compares them as decimal, probably fails or goes wrong on a picker row. So I will seed them with `0m`. I am leaving `Total` as it is for now. Its type should still be checked against the code that recomputes it, since the quantity entry probably overwrites it anyway.

Edge cases: the re-run guard must not loop. In the CellValidated helper, the deferred call runs after the edit ends, so the condition fails on the second pass. The new-row helper checks `IsNewRow` again inside the deferred action and drops out if the row was never committed. `FilaRealEnLugarDeNueva` does nothing when the current row is already a real row.

The sale test should stop calling the handlers directly on rows it added itself. Instead it should type into `NewRowIndex` the way a cashier does. Then it should open the picker from the button column, choose S003, type quantity 2, and check that row 1 holds S003, that the total reads 145.00, and that the invoiced quantity for class 3 is 2 next to the existing class 1 check. The cashier-grid test should likewise type into the new row instead of calling `dgwCajeros_CellEndEdit` by hand.